Selecting the H2 estimator produces wrong FRFs. For each cross channel, H2 should be the response channel's autospectrum divided by the response/reference cross spectrum (Gyy / Gyx, with Gyx the conjugate of Gxy). Today the result is built from a product of two cross-spectrum matrices divided by an autospectrum column found by parsing the channel's reference index text. H2 results should be correct so they can be compared with the other estimators.

In the H2 branch, each column i is first set to csdMatrix_[j, i] * refCrossSpectrum[j, i]. The code then runs a regex over crossChannels[i].RefMatrixIndex, keeps the last number it finds minus one as posRef, and divides by autoSpectrum.Column(posRef), writing zero wherever that value is zero. So the denominator is chosen by the reference side of a text index, and the numerator is a product of cross spectra. That is not Gyy / Gyx. A fragile string parse also decides which column is used, and some changes to how RefMatrixIndex is formatted would quietly pick a different column.

I plan to have each column take the response autospectrum, autoSpectrum.Column(crossChannels[i].RespId), and divide it by refCrossSpectrum.Column(i) through the FRF.Calculate_H2 helper, writing the result with respFrf.SetColumn. This drops both the regex and csdMatrix_ from this branch. Handling whole columns through the helper also keeps the formula in one place rather than rewriting it inline. I need to confirm three things. RespId must be a zero-based index into the columns of autoSpectrum. refCrossSpectrum's column i must hold Gyx and not Gxy. And the zero-denominator case needs a look, because the helper now divides by the cross spectrum, and the old guard that returned zero is gone unless the helper does the same. The parallel partitioning stays as it is, and each iteration still writes only its own column. A test should feed known synthetic Gyy and Gxy values for a couple of channels, check that each column equals Gyy / conj(Gxy), and include a frequency bin where the cross spectrum is zero.